The else branch of the camera transition coroutine in GameOption_online is hard to read. Its AnimationCurve locals are named against their axes: the curve called cz interpolates the x coordinate, bx drives the z Euler angle, ax drives localPosition.z, and so on. A comment warns that this is the reverse of the branch above. The behaviour is correct, but anyone touching this code has to trace each curve to see which axis it really drives. I want the names to match their axes and the other branch, with no change to how the camera moves.

When camPosNum is not in the state the first branch handles, this branch of the coroutine builds nine AnimationCurves. Three run from centerGameObj's current world position to cam_m_pos2. Three run from the main camera's localEulerAngles to cam_d_rot2. Three run from the camera's localPosition to cam_d_pos2. Each frame the loop adds Time.deltaTime to time, evaluates every curve, writes the results back into those three transforms, and breaks once time passes maxTime. I checked each curve against the slot it is evaluated into. cz is built from position.x and feeds the first component of the new position vector. bx is built from localEulerAngles.z and feeds the third component. ax is built from localPosition.z and also feeds the third component. So every curve lands on the axis it was built from, and the motion is correct.

The trouble is the names. The letter prefix and the axis suffix are both scrambled. The center-object curves use the c prefix, the localPosition curves use a, and within each group x and z are swapped. The comment explains this as reverse naming relative to the branch above and asserts the result matches. A comment like that is a sign the code is wrong-looking rather than wrong. It also invites a future edit to "fix" only one side, for example renaming the Vector3 arguments without the declarations, which would swap the x and z axes for real.

I am renaming the locals so that a is the center object's world position, b is the camera's local Euler angles, c is the camera's local position, and the suffix is the axis each curve interpolates. The comment goes away with the confusion it described. That grouping is probably what the first branch already uses, so the two branches become easy to compare. I still need to confirm that against the branch above before settling on it. I considered two alternatives. One is to keep the names and expand the comment, but that leaves the trap in place. The other is to drop the per-axis curves and lerp whole Vector3s, which is a bigger behavioural change than I want here. For example, a lerp of Euler angles through Vector3 would move linearly rather than along the eased per-component curves (two-key curves built with new Keyframe(time, value) have zero tangents), and a switch to quaternion interpolation would differ too. So I am limiting this to a pure rename.

The edge cases are about keeping the mapping exact, not about new behaviour. Each renamed curve must keep its keyframes: 0 and maxTime as times, and the same start and end values. Each Evaluate call in the loop must move to the matching new name so every component stays on its axis. by keeps its role under its existing name, while cy and ay trade roles. by already interpolates the y Euler angle, and the y axes were never swapped. The loop, the time accumulation and the break on time > maxTime stay untouched.

Nothing outside this branch needs to change. The curves are locals of this branch and are not referenced elsewhere, and no other file depends on their names. I will still search the method for stray uses of the old names in case anything after the loop reads them.

Because the change should be behaviour-neutral, a test should check that the final values of centerGameObj.transform.position, the camera's localEulerAngles and its localPosition at the end of the transition equal cam_m_pos2, cam_d_rot2 and cam_d_pos2 on each axis. It should use distinct x, y and z values so that an accidental x/z swap would show up.